Lua scripts currently only hear about the network link: an error or a connection. They never learn when a channel SDK starts, when a user signs in, when sign-in fails, or when a purchase fails, so the game cannot react. Scripts need these outcomes reported as events.

ScriptState.ID is the set of numbers passed to the Lua FireEvent. Today it holds only NET_ERROR = 1 and NET_CONNECTED = 2, which the TCP link uses. The sign-in and purchase code for the channel SDKs and iOS payment has no id to report with. Its outcomes would either be dropped or have to use a number that scripts cannot recognize. I am adding SDK_START, SDK_USER, SDK_LOGIN_ERROR and PAY_FAILED as 3 to 6. I am not reusing the net ids or adding a separate callback, because the existing FireEvent path already takes an id and a text and reaches Lua the same way. The two existing values must stay exactly as they are, since Lua compares against the plain numbers. I am also extending the comment so the text argument is clear for a signed-in user: the session.

The BCSDK, UCSDKUtils and ApplePayMgr code fires these ids. The Lua handler in main.lua probably still needs a look so it handles 3 to 6. A test should capture the events in Lua and check the pairs that arrive. Each failed purchase should arrive as PAY_FAILED, with its product id from ApplePayMgr and UCSDKUtils and an empty text from the BCSDK recharge. A failed login should fire SDK_LOGIN_ERROR, never SDK_USER, and should leave the session cleared.